When an expedition ends, the player currently gets nothing for it. Whether the timer runs out or is sped up with gold and collected, the expedition timer is simply removed and the game saved. No mystery-box reward from the location is granted, and no screen tells the player how it went. A successful expedition should pay its location's box reward into the inventory and show a finished screen. A failed one should show that it failed. Without this, expeditions cost time and gold but give nothing back, so the feature is pointless.

Today `User.CompleteTimer` is the single place where a timer ends, whether it ran out or was claimed. It returns early on a null timer, removes the timer, saves the player, refreshes the main menu's attention badges if `GUI_MainMenu` is open, and yields. It has no notion of timer type. An explore timer therefore ends exactly like any other, even though its `TimerSaveData` already records `isSuccessful` (the roll made when the expedition starts) and carries an `extraParam`. The payout that should follow is simply missing.

I'll add the payout inside `CompleteTimer` and not on the progress page's collect button. Both ways of ending a timer pass through `CompleteTimer`, and a button handler would miss a timer that expires on its own. Only `eTimerType.explore` timers are affected. For those I look up the `GMExplore` level with `MissionSystem.GetLevel(eTier.gm_explore, tsd.id)`, and other timer types are left alone. If the timer is successful and the location's `GetReward()` returns something, I add it to the inventory with the inventory's usual success and failure callbacks and `eRewardType.ScavangeCompleted`, then open `GUI_ExploreFinished` with the location, the reward and `extraParam`. Otherwise I open `GUI_ExploreFailed`. A successful trip whose location returns no reward therefore also lands on the failed screen. That seems acceptable, but I should still check whether any location can return null. If the level lookup itself fails, nothing extra happens and the timer still ends as before.

The test has to drive the whole flow. It connects, gives the player 100 gold and waits for that to land, then opens `GUI_ScavengeStart_Popup` for location 1. It seeds `UnityEngine.Random` before `OnStart` so the roll succeeds, and confirms the explore timer exists, is successful and still has time left. On `GUI_Scavenge_Progress` it taps the gold speed-up button. The expected price is twice `TimerManager.GetEarlyGoldByTime` for the remaining time, because a short trip costs double, and the test checks that exact deduction once the countdown reaches zero. It then taps collect and expects `GUI_ExploreFinished` to appear, the timer to be gone, and either coins or item 201 to increase, since location 1's box can hold either. The scroll list probably needs a `BoxCollider2D` so the simulated taps resolve.

Taps go through `EngineHost.Tap` with a hierarchy path, so I need a small recursive helper that builds the path from a `Transform` up through its parents. One fragile point is seed 4, which is chosen to roll under the location's chance. If location 1's chance or the random usage in `OnStart` changes, the test breaks. The comment next to the seed should say why it was chosen.